For salary declarations of the 20200220 version, the barcode plugin leaves the locality of the contact address empty. This happens both when the contact comes from a contact element and when it falls back to the company description. The locality should appear in the barcode data like postbox and city do. A missing address part makes the encoded salary certificate incomplete.

In both branches that fill the contact address parameters, the code looks up a child node named "Localitiy" with Utils.GetNodeByNodeName. One branch reads from contactNode and the other from companyDescriptionNode. The element in the document is spelled "Locality", so the lookup probably finds nothing. GetTextContentOfNode then yields empty text, and the stylesheet parameter ContactLocalitiy gets nothing. The neighbouring lookups for Postbox, City and Country use the correct names, which is why only the locality goes missing.

The fix is to search for the correctly spelled "Locality" element in both places. I keep the stylesheet parameter name ContactLocalitiy as it is, because the XSLT for this version probably declares it under that spelling. Renaming it would mean changing the stylesheet too, and that is a separate cleanup I'd only do after checking it. Other version plugins may carry the same misspelled lookup and still need a look. A test should build a 20200220 document whose contact, and separately whose company description, contains a Locality element. It should then assert that the value reaches the ContactLocalitiy parameter or the generated barcode content. It should also check that an address without a locality still produces an empty value and no error.